The medicines screen fills its category, generic drug, manufacturer and medicine type dropdowns using lookup type names that don't match the data layer's lookup type names. The other master data screens point at those shared names too. All lookups should come from that single definition, so the screens build and load the right lists.

Right now the Loaded handler in MedicinesControl passes bare LookupTypes members to MasterDataLayer.GetLookupList: ItemCategory, genericDrug, mfg and medicineType. Those names, lowercase and abbreviated, probably don't match the members of the lookup enum the data layer now exposes. Sibling controls carry the same problem with other stray names: Enumerations.LookupTypes, LookupType, MasterlistType, LookupList and HMSLibrary.LookupsType. Each sibling is moving to HMSDataLayer.LookupTypes in the same sweep, except the DoctorType lookup in DoctorsControl, which still uses LookUpTypes. The approach is to qualify every reference fully with HMSDataLayer.LookupTypes and use its actual member names: GenericDrug, MedicineManufacturer and MedicineType. Adding aliases for the old names would only keep the split alive.

The order of the dropdown bindings stays the same. Category and sub category still share one list, and GetBoxNos is left untouched. A useful check is that each combo box receives the list for the intended lookup type, especially the manufacturer list, since its name changes meaning as well as spelling.